The example schedule and the test fixtures still use single-letter earned-value technique codes such as "A", "B", "C" and "K". The real vocabulary uses abbreviations: "LOE" for Level of Effort, plus "PC", "MW" and "PP". The DCMA checks also count a Level of Effort task with no resource as an unfinished task. The fixtures should use the real codes, and LOE work should be kept out of those checks.

The baseline import test in this file feeds an EVT column holding "K", "C" and "B". It then asserts that task 3's Text1 is "K" and task 4's Text1 is "B". Those letters belong to the old lookup, where "A" meant Level of Effort. Now the Text1 lookup is keyed "LOE", and the DCMA tests make task 7 discrete by setting its Text1 to "PC". This test should use the same vocabulary, so I am switching the rows to "PP", "PC" and "MW". Inventing new letters, or leaving the old ones, would keep the fixtures inconsistent with the lookup the rest of the suite relies on. I am fairly sure the import copies the EVT cell into Text1 verbatim, but I still need to check whether it validates codes against the lookup. If it does, unknown letters would probably be rejected or remapped.

Everything else in the test stays as it is. Row 99 has no matching task, and the test asserts that it is reported with "UID 99, WBS 9.9"; its code changes from "C" to "PC". For task 3 the test pins Text8 "B-1.2", Text4 "X1" and an empty Text3. For task 4 it pins Text3 "5", Number1 "50" and Text8 "B-1.3". So the test now covers that multi-letter codes land in Text1 unchanged, alongside the fields it already checks.